The AI's tile-placement code mixes naming styles: one place reads archivedOrders through an explicit this. prefix and another builds a coordinate with a Model. namespace prefix. Elsewhere it uses bare names. It should read consistently, with no change in behaviour.

When the archived-order check looks at archivedOrders, it writes this.archivedOrders. The lines right after it read archivedOrders[0] and call RemoveAt(0) on the bare name. Further down, the placement step sets a landscape tile's coordinate with a Model.Coordinate built from choice.XPos and choice.YPos, while the neighbouring code uses unqualified names. Neither prefix changes what the code does. They are leftover noise that makes these two spots look different from the code around them.

I will drop both prefixes and keep every condition, index and assignment exactly as it is. Dropping this. is harmless as long as no local or parameter named archivedOrders hides the field in that method, and I will check that. For Coordinate, I still need to confirm that the unqualified name resolves to the same type through the file's using directives or the enclosing namespace, with no other Coordinate type making it ambiguous. Since behaviour does not change, a test would only need to confirm that orders still come off archivedOrders oldest first and that placed tiles get the chosen X and Y.